Creating orders from several subscriptions at once is not covered by a test. The concern is what happens when one of the given keys does not belong to a subscription. The wanted behaviour is that this key yields no order and the overall result is flagged as having an error. Every real subscription in the same batch must still get its order, and the new order keys must be reported. Without a test, a regression could let one bad entry block the whole batch, or let an error pass unreported, and nobody would notice.

The subscriptions' "Auftrag erstellen" ends up in the sales core's IAuftragsdetailsService, in CreateAndSaveAuftraegForAbonnements. That method takes a list of VerkaufAuftragKey and returns a result carrying HasError and AngelegteAuftragKeys. The existing tests in this fixture already drive order copying through FakeConnection. They answer the "SELECT kFirma FROM Verkauf.tAuftrag" lookup, the "UPDATE tLaufendeNummern" number reservation and the "SET XACT_ABORT ON;" copy batch. So I can exercise the subscription path the same way, without a real database. I only need to add the using for Verkaufsverwaltung.Core.Contracts.ApplicationServices so the service interface resolves. No production code changes here. This is a test pinning down behaviour I expect the service to have, though I still need to confirm the implementation actually continues past a failing key instead of aborting.

For the fake I make the kFirma lookup return a row only when @kAngebot is 8 and @nAngebot is 3. I take 3 to be the subscription type marker, so key 8 counts as a subscription and key 9 gets null, which treats it as no subscription. The numbering answers "AU-1002" and the copy returns kNeu 21. I put key 9 first in the input on purpose. That way a failure on the first element must not stop the second from being processed, which is the edge case most likely to break if someone throws or returns early. I set up the container with WawiKernStartup.Run and swap prireTec.DB.Verbindung for the fake, as the neighbouring tests do.

The assertions pin three things. HasError is true. AngelegteAuftragKeys contains exactly VerkaufAuftragKey(21), so the key taken from kNeu is what gets reported. The copy batch runs exactly once, with @kAngebot 8, which shows the non-subscription never reaches the copy statement at all.